The buff action parsing code splits its comma-separated arguments with a needlessly verbose form, building a one-element char array just to pass a single separator. This is part of a wider readability cleanup. The code should read simply, and parsing behaviour must stay exactly the same.

In MultiBuffAction, two places split a comma-separated string with Split(new char[] { ',' }). One is the 'damage' action parsing, which splits the text between the parentheses into args. The other is ParseCategories, which splits the type names before trimming and mapping each one to EnumBuffCategoryFlags. Neither call passes a count or options. So the explicit array adds only noise, because Split accepts a params char array and a single ',' produces the same array. I am changing just these two call sites. I am leaving the Substring arithmetic, the args.Length check and the trimming alone, so results stay the same, including empty entries and the whitespace that the later Trim removes.

This fits the same tidy-up going on elsewhere. MultiBuffAction2 is being renamed to MultiBuffClassActionMessage. Its misspelled insitgatorId parameter becomes instigatorId. PathFinder gets readable parameter names and loses redundant casts. A test could check that ParseCategories still returns the same flags for a spaced list like "a, b". It could also check that a damage action still yields the same argument count.